Right-clicking the repository's top folders in the upper tree (Business domains, Data domains, Glossaries, Databases) does not bring up each folder's own menu with its Add item, and double-clicking a folder can behave as if it were a domain or database object. Each top folder should open its folder menu and behave as a folder, with no error box.

The repository folder nodes are built with their type arguments in the wrong order. The RepositoryFolderDBTreeNode constructor takes the contained type first, and the callers pass the folder kind first (ContainerFolder, GlossariesFolder, DatabasesFolder) and the item kind second. So a folder ends up with ObjectType Domain, Glossary or Database. The popup checks in this controller compare ObjectType against DomainsFolder, GlossariesFolder and DataSourcesFolder, which never match. The folder then probably falls through to object handling, which fits the wrong menus and double-click trouble.

I want to fix where the types come from, not special-case the menus. I swap the constructor so objectType comes first, and give each folder its own kind: FolderDomains for both domain folders, FolderGlossaries and FolderSources. The three guards here then test those values. The lookups for BusinessDomainsFolder, DataDomainsFolder, DataSourcesFolder and GlossariesFolder have to match on ContainedObjectsObjectType, or Single throws. The two domain folders share a kind, so ContainerClass must still tell them apart. ConfigureRegularObjectFolderNodeButtons reads ContainedObjectsObjectType, so it is worth a check too. Tests should right-click each folder and check the exact menu items, right-click a domain and find Duplicate, double-click a folder and find no page opens, and in each case find no stored error.